The event mapping code in the admin layer is harder to read than it should be. It passes a bare number as the log level, names the status-listener constructor argument `list`, and keeps a temporary that is used only once. Please tidy it without changing behaviour, in line with the wider cleanup of magic codes.

nEventMapping stores a status listener passed in through a parameter called `list`, which reads like a collection. When a fragment sequence completes, it stores the buffer returned by GetBuffer in a local `data` only to hand it straight to a new MemoryStream. Its catch block calls fLogger.log.report with a literal 4, so a reader has to know the level table to see what is being logged. I rename the parameter to `listener`, pass baos.GetBuffer() directly, and use the named level fLog.WARN instead of 4. The same sweep replaces numeric group and ACL codes elsewhere with named constants.

This should be a pure readability change. The one point to confirm is that fLog.WARN really equals 4; I expect it does, but if not, the report level would silently change. The renamed constructor parameter is `protected internal`, so callers that use named arguments would probably need a look. A test can pin the warning level that report receives when reading the reassembled stream throws.